The sign-in chest reply handler no longer builds: the generated network messages now give MsgOpenChestS2C.ErrCode different names than the ones the handler's switch uses. The handler has to follow the current protocol so the client compiles again. Every server outcome must still reach its existing branch: success, not enough chests, not enough days, and a system error.

The open-chest reply handler switches on openChestData.errCode using ERR_SUCC, ERR_NO_CHEST, ERR_NO_DAY and ERR_SYS. The regenerated protobuf enum now names its values CHEST_ERROR (0), CHEST_SUCCEED (1), CHEST_NOT_ENOUGH_DAY (2) and CHEST_NUM_NOT_ENOUGH (3), so the old names no longer resolve. I will map each case by meaning. Success looks up the chest colour from dicId_Color, then closes waitLock. The not-enough-chests case shows string 40021 and calls OnOpenPanelReturn. The not-enough-days case shows 40026 and does the same. CHEST_ERROR still does nothing, so waitLock stays up until its timeout calls OpenBoxFailed. I'm keeping the switch bodies exactly as they are and not adding a default branch, because only the names are wrong.

The numeric values need a check. CHEST_ERROR is 0, so a missing or default errCode now lands in the silent error branch. That fits the comment's intent, but it is probably worth checking that the server really sends 2 for the day limit. The other message handlers also need their enum names updated to match the new protocol. A test should send each of the four codes and check the outcome: a colour plus waitLock closed, tip 40021, tip 40026, or nothing happening.